After logging in, the app writes the encrypted login name and password to a "VertretungsplanDaten" folder on shared external storage, where other apps can read them. The login data should live in the app's own private storage instead, and the background check should still find it there.

Right now the login activity builds its folder from ExternalStorageDirectory plus "/VertretungsplanDaten/" and writes leer_1.txt and leer.txt there. CheckVplan reads both files back from the same external path, and the login test decrypts leer_1.txt from that folder too. I'll switch writer and reader to the activity's FilesDir, which other apps cannot read. Both sides have to move together, or CheckVplan finds nothing after a fresh login. Files like woche.txt probably stay where they are, because the other test still looks for them under Ordner. In that test, only the file it overwrites, leer.txt, follows the move.

The login test should pin down both sides. leer_1.txt must no longer appear under the external VertretungsplanDaten path. Reading it from Host.Top.FilesDir must decrypt back to "aberg", so the round trip with CheckVplan.Decrypt still holds.